The request coroutine in PHPHandler names its web request `test` and the decoded response `jsd`. These names read like leftovers from debugging and make the code harder to follow. Give them clear, descriptive names. Behaviour must stay exactly as it is: same error handling, same callbacks, same disposal.

The coroutine builds a WWW from `apiUrl` and `vars` and yields on it. It decrements `callCount` and hides the loader wheel when appropriate. After that it either passes `error` to `errorCallback`, or logs the text in debug mode and casts `MiniJSON.JsonDecode` of the text to an ArrayList for `callback`. Finally it disposes the request. The local called `test` suggests a throwaway experiment, and `jsd` says nothing about what the value holds. I am renaming the request to `www` and the decoded list to `data`. I am not reworking the flow or touching the cast.

This is a pure rename inside one method. Both names are locals, so nothing outside the method refers to them and no other file needs to change. Every use of the old names has to move over: the yield, the error check and its argument, the debug log, the decode, the callback, and the dispose. A missed one would just fail to compile. The existing behaviour tests should still pass unchanged. One is worth keeping in place: both the error path and the success path reach the final dispose.